Three faults show up when the app runs. First, the mute list (NoMsgList.txt) gets corrupted for names with non-ASCII characters, such as Chinese. Unchecking an item reads and rewrites the file as code page 936, while the duplicate check when adding uses the system default encoding. Names then fail to match, or come back garbled. Second, the periodic refresh updates the computer list box from a background thread, which can throw cross-thread errors. Third, choosing a teacher camera crashes when there is no teacher camera yet. All three should just work.

The mute list is handled with different encodings on different paths. The uncheck path reads the file with Encoding.GetEncoding(936) and writes it back the same way. The add path checks for an existing line by reading with Encoding.Default. A name therefore only compares correctly when the machine's default code page happens to be 936. Otherwise the duplicate check misses and appends a second copy, or the removal never matches. I want one explicit encoding everywhere, and UTF-8 is the choice that does not depend on the machine. The writer the add path disposes just before that check probably also needs a look, so it writes UTF-8 too. Existing files saved as 936 will misread once, and that is worth knowing. A test should append a Chinese name, confirm it is not appended again, then uncheck it and confirm the line is gone.

The refresh loop sleeps with DelaySeconds(1) and then, still on the worker thread, takes the PhoneList lock and the listBoxCompute lock and touches listBoxCompute. WinForms controls must only be touched on their owning thread. I'll wrap the whole locked block in sdut_HuDongform.Invoke, keeping the delay outside so the UI thread is not blocked for that second. The documented lock order, PhoneList then listBoxCompute, is kept inside the delegate. The click handlers run on the UI thread and lock only PhoneList, so they now simply take turns with the refresh rather than racing it.

In the camera selection, a match in mIPCamApc swaps places with mTeacherIPCam[0]. If mTeacherIPCam is empty, indexing [0] throws. In that case I'll move the matched camera into mTeacherIPCam, remove it from mIPCamApc, set isok and break, since nothing needs to move back. A test should cover both an empty list and a non-empty one where the swap still happens.